On Mono, stepping the part list of an expense with the arrow keys or the mouse wheel does not behave as on Windows. The selection moves before our KeyDown and MouseWheel handlers run, so the debounced change is not reported as it should be. Stepping should report one change after the pause, and the part it lands on should then fill the expense.

The designer code wires the inner m_comboBox's KeyDown and MouseWheel events to m_comboBox_KeyDown and m_comboBox_MouseWheel. On Windows those events fire before the selection steps. Mono's ComboBox subscribes its own KeyDown and MouseWheel handlers, and those run before any other. By the time ours run, the selection has already moved, so the handlers see the wrong state. I can't reorder handlers on a public event. Instead, AppComboBoxControl overrides OnKeyDown and OnMouseWheel and raises internal KeyDownFirst and MouseWheelFirst events before calling the base method. I only need to repoint the two subscriptions here. The handler signatures stay the same.

The other events (SelectedValueChanged, KeyPress, Click) keep their wiring. A test should send Down, Up, Down as WM_KEYDOWN messages through WndProc. It should then assert three things: the second part is selected, the amount stays 12.50 until the 600 ms pause has passed, and then exactly one message box appears and the amount becomes 8.